The 請求書 print (H5100) ignores part of its output settings. When the user opens 出力設定 with F6 and chooses 先方担当者名, the customer's contact name with the 様 honorific should appear on the print. A comment typed for the remarks (合計コメント) should appear too. Choosing 直送先 cannot work, because sales lines hold no ship-to. Today that choice is not turned down clearly. Instead, both 再計算 on the screen and F10 output should refuse it with a plain message that 請求書 cannot output 直送先. Printed invoices must show what the user set, not quietly drop or invent it.

I am extending the H5100 test, which today only checks that the default PDF contains the customer's name, the 2,808 total and a product name. The seed data has no contact name for the customers. So I give 000001 the contact 山田 in SenpoTantosyaMei and leave 000002 NULL. The NULL row lets me watch that a missing contact does not break the run or print a stray honorific. That second point probably needs its own assertion later.

The need is that the 出力設定 choices have to reach the print. Ticking SenpoTantousyaMei should yield "山田 様". A comment typed into TextBoxCommentGokei1 should come out verbatim. I drive the dialog through Part008H7300Tests.Answering and Choose, the helpers the H7300 test uses, rather than setting fields on the controller's condition directly. Going through the dialog proves the real UI path: the checkbox names, the comment text box, and how F6 applies the settings.

ChokusousakiCode is different. The sales data carries no ship-to, so the honest behaviour is to refuse it instead of printing blanks. The refusal should show in two places. Pressing the 再計算(&R) button must raise exactly one message starting with "請求書は直送先を出力できません。". Pressing F10 with a fresh PDF path (I delete the old file first) must report exactly one message containing that text. The S5100 payment statement does the same for SpotYusen with "支払明細書はスポット仕入先名称を出力できません。", and H7300 does it for its spot-name option. I keep the wording parallel across the three reports.

Outside the test, the H5100 print path still needs a look so that it adds the 様 honorific, carries the comment into the remarks, and rejects 直送先 at both the screen and output stages. I assert the message counts as exactly one so that a double report, from recalculation and then output, fails the test. Unlike the S5100 test, I do not reset the condition afterwards. That looks fine here because nothing runs after these checks before the finally block.